The integration tests register DatabaseContext per dependency, and the Autofac container tracks and disposes every context it builds. Services that manage their own contexts then run into problems. Test fixtures also leave simulated devices connected after they finish. Contexts should be owned by the code that uses them, and fixtures should clean up after themselves.

Right now each test fixture registers DatabaseContext with AsSelf().InstancePerDependency(). That means Autofac holds onto every context it creates and disposes them when the container or lifetime scope is disposed. The services that resolve contexts probably dispose them themselves, through using blocks or factories, so the container ends up disposing them a second time at teardown. It also keeps references to every context for the whole fixture, which in long-lived singleton-heavy containers amounts to an accumulating leak. I add ExternallyOwned() so the container no longer tracks them. Wrapping each resolve in a child lifetime scope would also work, but it would mean touching service code. The registration is one place that is identical across all the test fixtures.

The same line appears in every fixture, so I change all of them consistently. Fixtures that connect simulated devices should also call DisconnectDevice before disposing the container, because the device service is probably still needed at that point. Where a fixture connects several devices, I track them in a list. A test should show that fixture teardown runs without disposal errors and leaves no devices connected.